The helpers that draw markup annotations (line endings, interior fill, dash patterns, coordinate mapping) live in static classes and methods with cryptic one- and two-letter names such as gy, aji, aq, ak, c and j. Anyone reading the line, polyline, shape or quad annotation code has to jump into the helper to learn what each call does, and the doc comments that cross-reference them point at meaningless names. These helpers should carry names that say what they do, so the annotation drawing code reads plainly at every call site. Behaviour must stay exactly the same.

Today the markup helpers sit in a class called gy. aq multiplies a colour's alpha by an opacity clamped to 0..1. c returns LineEndingReach times the line width, with the width taken as at least 1. ak turns a PDF dash array in user-space units into line-width units and returns null for a solid line. j maps points from PDF space, where y goes up, to page space in place. Beside it, aji.a reports whether a colour has nonzero alpha, and QuadGeometry.i compares two floats within Epsilon. Each name has a good summary comment, but the name itself carries none of that meaning.

The trouble shows up at the call sites. The line annotation's appearance code reads "if (aji.a(clrInterior)) clrInterior = gy.aq(opacity, clrInterior)". The bounds code calls gy.c(wid), and the border-colour check uses QuadGeometry.i(opacity, 0). The same interior-colour pattern appears in the shape annotation code, and gy.j is called before drawing on a page. A reader can't tell from these lines what is being tested or changed. Even the DrawPdfLine comment cites gy.c, which says nothing. The fix is to rename the classes and methods to what their summaries already describe: MarkupGeometry with ApplyOpacity, LineEndingSize, DashInLineWidths and ToPageSpace; AnnotationColors with PaintsSomething; and AreClose on QuadGeometry.

I could instead add comments at every call site, or fold these helpers into one class. Comments would repeat the summaries and drift out of date. Merging classes would move code around without making anything clearer. A straight rename keeps the split by concern (geometry, colour tests, float comparison) and changes no signatures, so the bodies stay as they are. LineEndingReach and Epsilon already have readable names and keep them.

There are no behavioural edge cases, because no body changes. I do need to be careful about overloads. If any of these short names was also used for an unrelated overload elsewhere in the class, a blind search-and-replace would go wrong. Names like "a", "c", "i" and "j" are very common, so I'll rename by symbol rather than by text. The cref in DrawPdfLine's comment has to follow the rename too, or documentation builds will warn.

Besides the three annotation files that call these helpers, the same cleanup reaches nearby colour code. The paint method id becomes TryGetColor, the pattern colour-space field becomes PatternSpace, the colour-space member z becomes Space, and the CMYK, gray and RGB paint classes get descriptive names. Those are in other files, and their callers will need the same rename. I'll let the compiler find any site I miss, since a missed rename of a static member is a compile error, not a silent change. Public API shouldn't be affected because all of these are internal, though I still need to check for InternalsVisibleTo consumers such as test assemblies.

No new test is needed for behaviour, but the existing annotation rendering tests should pass unchanged. That confirms the opacity scaling, line-ending bounds (for example, an end at (100,50) with reach 6 spanning 94..106 by 44..56), dash conversion and page-space flip all work as before. If any test calls these internals by their old names, it will have to be updated as well.